In the headless test host, only the crazy enemy is given the follower it summons. The nunchuck, sword and queen summoners get no helper. Shooter bullets are built without their enemy type, so it is unclear whether a shot actually damages the fence. Every summoner should have its follower and every shooter its typed bullet, so that level tests can cover these behaviours.

Today EnemyPrefab sets m_EnemyType and then special-cases EnemyCrazy alone to receive the ENEMY_CRAZYFOLLOWER prefab as m_Helper. The other summoners share that field but get nothing, so they have nothing to summon. Bullets are attached through separate field entries keyed "Firefighter.m_BulletNormal", "Indigenous.m_BulletNormal" and "EnemyQueen.m_BulletNormal". Each of those builds a LevelPrefab without setting m_EnemyType, so the bullet probably lacks the type that attack handling looks up.

Rather than adding more per-class checks or more keyed entries, I'll look up m_Helper and m_BulletNormal by reflection on each enemy class. Any class that declares the field gets the follower or a bullet from a new BulletPrefab. That helper picks IndigenousBullet, EnemyFirefightBullet or QueenBullet by shooter and stamps the matching bullet type. The queen's bullet keeps ENEMY_BASE because it takes hits as an enemy. With this in place, the three old keyed bullet fields go away.

The test spawns enemies the way the manager does, through EnemyData and AddEnemy. First it drives an indigenous shooter until it reaches ENEMY_SKILL, fires the "Enemy Attack" and "EnemyBullet Attack" events, and asserts that the fence lost HP. Then it spawns a nunchuck, waits, and expects exactly two LittleCrazy followers.